The margin/padding editor, like the spacing, border and background editors, types its property descriptions and its editing role differently from the font and effects menu items. Descriptions and roles can't pass cleanly between editors and menus. All of them should share one description type and one role type.

Right now MarginPaddingViewModel holds ModelPropertyDescription and MoreModelPropertyDescription as ModelPropertyInfo and its Role as UserRole. FontMenuItem and EffectsMenuItem register their description dependency properties as ModelPropertyDescriptionContainer. A description coming from a view model and one expected by a menu item are therefore different types. Binding one to the other probably needs conversion, or it fails quietly. I'm moving every consumer onto ModelPropertyDescription, and the role onto a RoleType enum whose doc comment names who edits a model. I'm not adding adapters between the old types, because that would keep three names for one concept.

The other editors (LayoutSpacing, BackgroundEditor, BorderEditor) change the same way, along with the dependency-property registrations and getter casts in the menu items. The casts must match the registered type, or the cast will throw. RoleType so far has only Agent. Any code that assigns other UserRole values to Role still needs a look. A test should bind a view model's description into a menu item's dependency property and read back the same instance. It should also check that Role accepts Agent.